Order numbers in the PDPDCNro field can now be longer than 10 digits, but this data access code still sends that value to the database as a 10-digit decimal. Records whose order number is wider than that cannot be looked up, inserted, updated or deleted reliably; the statements fail or match the wrong rows. Every statement that uses PDPDCNro here should accept order numbers up to 19 digits. Other fields should keep their current sizes, and existing short order numbers should keep working as before.

Right now every parameter list in this block declares @PDPDCNro as SqlDbType.Decimal with precision 10 and scale 0. That covers the key lookups that take the company, branch, order number and item (prmT009K2, prmT009K24 and similar), the variants that also take PDPDNNro and PDPDBNroNo, the three-key list prmT009K6, and the larger insert and update lists where PDPDCNro sits among the client code, representative codes and dates. The size is the same 10 everywhere, so there is one place where the width is defined in spirit but many where it is written out.

The trouble is that order numbers have outgrown 10 digits. When a value wider than the declared precision is bound to a parameter declared as Decimal(10,0), the provider either refuses the value or the comparison on the server runs against a narrower type than the column holds. Either way, reads by key miss rows and writes fail for exactly the orders with long numbers. The fix is to declare the parameter as wide as the data it carries, which is 19 digits.

I am changing the precision of @PDPDCNro from 10 to 19 in every parameter array in this block where it appears, and touching nothing else. I could widen only the statements that are known to fail, but the same order number flows through lookup, lock, insert, update and delete cursors for this entity. If one of them stays at 10, a record could be inserted and then not found by the next lookup, or found and then not updatable. A partial change would swap a clean failure for a confusing one. Scale stays at 0 because the value is still an integer. The neighbouring parameters keep their sizes: @CMEmpCod, @CMFilCod and @PDPDiItem remain SmallInt 4, @PDPDNNro remains Char 15, @PDPDBNroNo remains Int 9, and @PDPDCCliCo remains Decimal 14.

A few things outside this block still need a look. The database column behind PDPDCNro has to be at least 19 digits wide; if it is still narrower, the wider parameter only moves the overflow to the server. The variables that hold the order number in this program and in anything that calls it should be checked too. A 19-digit number may not fit in a 64-bit integer at the very top of the range, so if the value is held as a long anywhere, that needs attention; it is probably held as a decimal, but I have not confirmed it. Any other program that reads or writes the same table with its own parameter declarations probably carries the same 10-digit width and would need the same adjustment.

As for edge cases, short existing order numbers are unaffected, because widening the precision does not change how a small integer value is stored or compared. The interesting values are one just past the old limit, an 11-digit number, and one at the new limit, a 19-digit number. A 20-digit value should still be rejected, and that is correct behaviour rather than something to work around here.

A test should insert a record whose PDPDCNro has 11 digits and another with 19 digits, then read each back by its full key. It should update a quantity on each, lock it, and delete it, going through the statements that use these parameter lists. It should also check that a record with a short order number still round-trips unchanged, and that no two statements disagree on whether a long-numbered record exists.